The login form's wait handle is named StatioenCompleted. The name is misspelled, and it does not describe what it signals, which is that the background user-info lookup has finished. That makes the login flow harder to follow. It should be renamed to say what it signals, with no change in behavior.

The ManualResetEvent StatioenCompleted coordinates CheckedLoginId with the lookup thread. CheckedLoginId resets it, starts a background thread running GetUserInfoById with loginorEmail, and blocks on WaitOne. GetUserInfoById records any exception in lookupError and calls Set at the end, so the waiting caller always wakes and can rethrow. The misspelled name has nothing to do with stations. I'll rename it LookupCompleted so it matches lookupError and the lookup it guards. This belongs with the other naming cleanups in the codebase, such as MessageTemplate's fields and the XML user node.

It is a private field, so only the declaration, the Set, the Reset and the WaitOne in this class need updating. Nothing outside the class should reference it, though a quick search is cheap. Behavior stays identical. A test would only need to confirm that a lookup which throws still unblocks the caller and surfaces the exception, and that a successful lookup returns normally.